When a saved purchase bill is reopened for modification and a line's quantity is changed, the line amount, GST and grand total are not worked out again. The modified bill and the stock should reflect the new quantity, in purchases and sales alike.

The recalculation loop walks every row of `dgvbill`. It first checks the cells by name as "qty" and "price". A non-numeric qty is reset to "1", and a non-numeric price writes "0" into column 5. Only otherwise does it rebuild the totals. The grid's columns are named "QTY" and "PRICE" in upper case, which is how the tests address them. Name lookup that is not case-insensitive probably fails here on some runtime, the way Mono already differs for the stock-add grid. So an edited line never gets its amount, GST or grand total refreshed.

I am matching the real column names rather than switching to indices. The index write to column 5 already shows how position-based access couples the code to column order. The sales module has the same lowercase lookups and needs the same fix. A test should modify a saved purchase line from 10 to 20 at 240 with 5% GST. It should expect 4800, 240 and 5040 on screen, then check the saved detail, the bill total, the paid amount, and stock at 20.